The number of Versus teams, four, is written as a bare literal in many places: the results screen's team arrays and loops, the team colour table, team member counting in the game screen, and team cycling and counting in the setup screen. Changing the team count means hunting down every copy, and missing one causes out-of-range errors or teams silently ignored. The team count should be defined once and used everywhere.

Today the results screen allocates bTeamWon, bTeamPlayed and teamScore with a fixed size of 4. Its loops use 4 as the bound when tallying which teams played, when finding topTeamScore (starting at index 1 after seeding from teamScore[0]), and when marking winners. The same literal sizes teamColors, teamMembers, teamCounter and versusTeamTracker in other screens. It is also the wrap point when scoreCard.team is incremented. Nothing ties these together, so they only agree by convention. I'll reference a single PlayerMouse.MaxTeams constant, since the team is a property of the player mouse. Gameplay.MaxPlayers already works this way for per-player arrays, so it is the natural pattern to copy.

I must not touch every 4 blindly. healthColors is also sized 4, but it is indexed by something else, probably per-player colours, so it stays a literal. teamColors still has explicit assignments up to index 3, so those entries must be revisited if the constant ever grows. The value stays 4 for now, so behaviour should be unchanged. A test should confirm that the team cycle still wraps to 0 and that a tie for topTeamScore still marks every tied team as a winner.